In ModelView, the block that toggles related objects for the day guide, activity and guide windows reuses a variable named `i2`. The name says nothing about what it holds. A clearer name would make this easier to read and maintain, with behaviour unchanged.

Right now the method gets `bTeamMember` from `IsTeamMemberType(type)`. It then calls `GetInteract` three times, for `WinID.UIDayGuide`, `WinID.UIAct` and `WinID.UIGuide`, and stores each result in the same local `i2`. After each null check it calls `SetRelatedObjects`: `!bTeamMember` for the day guide and guide, `false` for the activity window. The logic is fine. The only issue is the name `i2`, which is opaque and hints at an `i1` that isn't there. This is part of a wider naming cleanup, alongside renames like `num` to `wave` in `BattleVideo`.

I'll rename it to `interact` and keep the single reused variable rather than split it into three locals, since the pattern is uniform. The null checks, argument values and call order stay exactly as they are. No test should change, but I'll confirm the name `interact` doesn't shadow anything else in the method.